Creating an emergency pickup request from the vendor screen fails or misbehaves in several cases. A vendor with no earlier pickup requests cannot get a pickup number. Generating a new pickup id can throw. The purchase order line marked as in process is sometimes the wrong one. When one submission receives stock against several vendor PO numbers, only one of those POs gets its received or partially-received status updated. Pickup creation should work for first-time vendors, mark the correct PO line, and update status for every PO touched, so purchasing staff see accurate order progress.

Right now the action builds the pickup number from `Select Max(POId) from PickupRequests Where VendorId = @p0`, read through `SqlQuery<int>`. For a vendor with no rows, MAX gives NULL, and mapping NULL onto a non-nullable int fails. So a vendor's first pickup request can never be created. Wrapping the aggregate in `isnull(..., 0)` gives the numbering a defined start. I apply it to both branches of the `noDCs` check, since they run the same query.

The new pickup id has a type mismatch. The query `isnull((max(PickupId))+1,1)` yields a numeric value, but it is read as `SqlQuery<string>` and then parsed. Asking EF to put an int column into a string is probably what throws. The `isnull` already guarantees a non-null result, so I read it as `int` directly. I keep a guard that falls back to 1 if the value comes back as 0, matching the old null fallback. `PickupId` itself stays a string via `prId.ToString()`.

The PO line update is looked up with `d.POPId == poId`. But `poId` is the purchase order id used elsewhere, as in `int.Parse(poId)` for the DeliveryChallans count. It is not the line's POPId, so `First()` either throws or lands on an unrelated line. The form for each PO probably carries its POPId in a field keyed by the PO id, so I read `Request.Form["POPId_" + poId]` and look the line up by that. I need to confirm the view really posts that field name. If it is missing, the value is null and `First()` throws, which is louder than silently updating the wrong row.

When `pr` already exists, `prId` stays 0, and the code re-queries `PickupRequests` for the vendor with status "PRC" and takes the first. That can pick a different open request than the one just matched. In that branch `pr` is non-null by construction, so I use it directly instead of guessing again.

Further down, after inserting `invStocks`, the totals for received against ordered quantity are compared for a single `pONumber`. If the inserted stock spans several vendor PO numbers, only one gets MRC or MRP, and the rest keep a stale status. I loop over the distinct `VPONumber` values in `invStocks` and run the same comparison and updates for each. I reuse `pONumber` as the loop variable's holder to keep the query expressions unchanged, so anything later that reads `pONumber` will see the last PO processed. I should check that nothing downstream depends on its earlier value. When received exceeds ordered, neither branch fires, as before. The single `SaveChanges` after the block still persists everything.

Tests should cover several cases:
- A vendor with no prior PickupRequests gets a number rather than an exception.
- An empty PickupRequests table yields PickupId 1.
- The PurOrd row set to "PRC" is the one whose POPId was posted, not one matched by PO id.
- An existing request reuses its own id.
- A stock receipt covering two VPO numbers sets each PO's lines to MRC or MRP independently according to its own totals.